The TISS conversion helpers (BoolToSimNao, IntToEnumUf, IntToEnumTabela, IntToEnumConselhoProfissional, IntToEnumCbo and similar parsers) can only be called as plain static methods today, which makes mapping code verbose and inconsistent with helpers like ToXmlString that already read fluently on the value. I want to call them directly on the bool or int, such as `flag.BoolToSimNao()` or `codigo.IntToEnumTabela()`, in every schema version, without breaking existing static calls.

Right now each converter takes a plain bool or int, and the int ones wrap Enum.Parse on "Item" plus the number. BoolToSimNao maps false to N and true to S. IntToEnumTabela and IntToEnumConselhoProfissional pad to two digits with "00", while IntToEnumUf and IntToEnumCbo append the number unpadded. Callers have to write the class name and pass the value in, even though the value is the natural receiver.

The least disruptive fix is to mark the first parameter with `this` on the existing methods instead of writing extension wrappers that would duplicate the parsing logic. That only works if the containing class is a top-level, non-generic static class. It probably already is, given how the other versions use ToXmlString as an extension, but I still need to check it in this file. Existing `Class.Method(value)` calls keep compiling unchanged, so behaviour stays the same, including the ArgumentException on unknown names. I want to apply the same change to the V30201, V30301 and V30401 helpers so the versions stay consistent. One risk is a caller that imports two version namespaces at once. Then `x.BoolToSimNao()` becomes ambiguous, because each version returns its own dm_simNao. Those files probably need their imports narrowed, and I need to look for them.

Tests should pin down `true.BoolToSimNao()` returning S and `false` returning N, and `5.IntToEnumTabela()` resolving "Item05". They should also cover conselho padding through the extension syntax, the unpadded lookup for IntToEnumUf and IntToEnumCbo, and an undefined code throwing ArgumentException.